When an image is zoomed, the viewer shows nothing on Mono. The zoomed bitmap is created at 24bpp, and Mono's libgdiplus does not draw 24bpp bitmaps to the screen. Zoomed images should display on Mono just as they do on .NET.

In the zoom path, the code loads the file into `orgImage`. It then builds a new bitmap twice the source width and height with `Format24bppRgb`, assigns that bitmap to `pictureBoxImage.Image`, and draws the source into it through a `Graphics` object. It sets `InterpolationMode` and `CompositingQuality` on that `Graphics`. The drawing itself succeeds. The trouble is that libgdiplus under Mono does not paint a 24bpp bitmap onto the screen, so the picture box stays blank.

The smallest fix is to create the bitmap as `Format32bppArgb`, which libgdiplus renders correctly. I'll update the comment and note the Mono reason in Japanese, since the surrounding comments are in Japanese. The size and the interpolation settings stay as they are. Memory use grows by a third per pixel, which is acceptable. A new bitmap has transparent pixels, but the scaled draw probably covers the whole area for opaque sources, so no visible change should result. A test should check that the zoomed image has a 32bpp ARGB pixel format and twice the source's dimensions. Other places that create 24bpp bitmaps probably need a look for the same problem.